When a level begins and the player vehicle has no saved offset (newPostion.x is 0), it is placed at the start of the wrong level's path. The vehicle should spawn at the first point of the path for the level whose data is actually loaded, so placement matches the track being played.

Right now, in the branch where newPostion.x equals 0, PlayerVehicle takes its rotation and position from the child of _EnemyPosition indexed by trollyData.levelPath[currentlevel - 1][0]. But the level data that drives the scene is selected through dataLoadToLevel, which probably diverges from currentlevel, for example when levels repeat or loop past the configured count. In that case the player spawns at the start point of a different path than the one loaded. The fix is to index levelPath with dataLoadToLevel - 1 in both the rotation and position assignments, so they stay consistent with each other and with the loaded data.

The else branch isn't part of this fix, though it still needs a look to see whether it has the same mismatch. I'd also check that dataLoadToLevel is at least 1 at this point so the index stays valid. A test should start a level where currentlevel and dataLoadToLevel differ and confirm the vehicle matches the first path point for dataLoadToLevel.